Missing Total, RoundOff or Narration columns in the input sheet produce an error dialog, but the call still uses the old way of asking for a blocking error. It should use the same shared ShowErrorMessage option the other validation errors now use, so these messages appear the same way.

When the column lookups return -1 for Total, RoundOff or Narration, the code builds a "column does not exists" message, calls ShowErrorMessage with isModal: true, and returns. ShowErrorMessage is probably being reworked in a shared place. In the related file, the company-mismatch and duplicate-header errors switch from hideProgressBar: true to showDetailException: true. That suggests the older named parameters, isModal among them, are being replaced by a single showDetailException option. If so, these three calls would stop compiling, or would stop behaving like the other validation errors.

I'll pass showDetailException: true in all three places. The messages and the early returns stay as they are. I'm keeping the named argument rather than a positional one so the call stays readable and the intent is clear. I still need to check the new ShowErrorMessage signature to confirm that showDetailException: true really gives the blocking display the old isModal did. I also want to search for other callers still using isModal. A test should feed in a sheet with each column missing in turn and check that the matching message appears and processing stops.